When a navigation button points the frame at a page that does not exist, the navigation fails with no useful feedback. Instead, the app should report the failure in its error window, naming the URI it could not find, e.g. "Page not found: "/Missing.xaml"", and keep running.

Today the button handler reads the button's Tag as a path and calls Frame.Navigate with a relative Uri. The existing comment notes that something throws there. Nothing in this code-behind handles a failed navigation. So a bad Tag such as "/Missing.xaml" ends up as an unhandled failure rather than a message the user can read.

I'll add a Frame_NavigationFailed handler that sets e.Handled to true and shows an ErrorWindow built from e.Exception and e.Uri. Handling it at the frame covers every bad link, where guarding each button would miss some. Marking it handled stops the app-level crash path. The XAML probably still needs the NavigationFailed event wired to this handler. ErrorWindow's constructor with an exception and a Uri, and its "Page not found" text, probably need checking or adding elsewhere. A test should retarget the Data button to "/Missing.xaml", click it, and expect "Page not found: "/Missing.xaml"" on screen.